String table reads misbehave in three cases. A missing default table keeps reads from settling to an empty result. A key added at runtime with no values fails when read in another language. A CSV with a repeated key files later values under the wrong key. Each should give sensible results.

In the CSV loader, each cell is stored with `this[rows - 1, langindex]`. The row number picks the value list, so it only lines up with `Keys` while every row brings a new key. Once a key repeats, every later row writes into the wrong slot. I'll index by `Keys.IndexOf (csvbits[0])` instead. A repeated key then overwrites its own earlier values, which is the simplest rule to explain.

In the read path, the fallback returns `Values [ki] [0]` whenever `Langs.Count > 0`. A key added through `AddKey` probably has an empty value list, so that fallback indexes past the end. I'll also require `Values [ki].Count > 0`.

`LoadDefault` passes whatever `Resources.Load` returns straight to `Load`. If the asset is missing, or `Load` returns false, nothing is installed. When there is no table yet, I'll set an empty `StringTableData`. That way reads return "" and probably won't keep retrying the load. I'll leave an existing table alone when a later load fails.

Tests should cover several cases. With no asset registered, a read should give "". A freshly added key read in another language should give "". A failed `Load` should keep the previous table's strings.